The ESS and Personnel pages still report errors with the old message-category names that the shared `Utilities.SetMessage` helper used to accept. That message-category set has probably been reworked so it now uses one name for error messages and one for neutral or informational ones. The old failure and "none" categories no longer line up with it. The pages need to use the current categories again, so that exception messages still show in the error style and label resets still work. Nothing the user sees should change apart from the category names lining up.

In this code-behind, every catch block reports to `lblMessage` through `Utilities.SetMessage` with `MessageType.Failure`. It also shows `imgerror` and hides `imgsuccess`. Most blocks first try `Utilities.GetExceptionMessage(ex.Message)` to get a friendlier text and fall back to the raw exception message when that returns null. One handler passes `exp.Message` directly. The same pattern is copied across many ESS and Pers pages.

The need comes from the `MessageType` set that `SetMessage` takes. It probably now names the error case `Error` rather than `Failure`. The neutral case used to clear the label is probably `Information` rather than `None`. I still need to check the enum definition to confirm that `Failure` and `None` are really gone, and not just deprecated. I also need to check how `SetMessage` styles each value. Every caller has to move together, or the project will not build.

I am keeping this a plain one-for-one rename at each call site. Other routes are possible: a shared helper for the repeated "friendly message or raw message" branch, or a compatibility alias for `Failure` on the enum. Both would widen the change and hide the mismatch instead of fixing it. The surrounding logic stays the same. That covers the null check on the friendly message, the image visibility toggles, and the existing truncation of `lblMessage.Text` to 60 characters on some Pers pages.

One edge case matters. The Pers calls that clear the label pass an empty string with the neutral category. Under `Information`, I need to confirm that `SetMessage` with empty text still leaves nothing visible, and does not add an info style or icon to a blank label. Beyond the files in view, I should search the whole solution for remaining `MessageType.Failure` and `MessageType.None` uses so that none are missed. A test should check three things. A thrown exception in these handlers gives the error styling with the friendly text when one is mapped and the raw text otherwise. The error image is shown and the success image hidden. Clearing the message leaves the label empty.